The revive cost of 10 gems is written as a bare number in several places. It appears in the revive confirmation dialog, for the affordability check and for both the "remaining" and "missing" amounts, and again in the code that deducts gems when a revive happens. If someone changes one of these and misses another, the dialog and the actual charge will disagree. The cost should be defined once and used everywhere. The neighbouring battle-result code also uses a cryptic local name that should be made readable. Player-visible behaviour must stay exactly as it is today.

Today the revive confirmation in BattleLogic compares `10 <= gemAmount`. When that holds, it formats "UpgradeCost" with `gemAmount - 10`, shows ConfirmButton and hides BuyGemsButton. Otherwise it formats "UpgradeCostNotEnough" with `10 - gemAmount` and does the reverse. Separately, BattleGameState charges the player with `AddResources(ResourceType.GEMS, -10)`. These are four copies of one game rule with nothing tying them together. A designer who rebalances revives would have to find all of them, and missing the deduction would show one price and charge another.

The fix is a single named value on GameLogic that the dialog check, both formatted amounts and the deduction all read. I'm making it a static constant on the GameLogic class rather than something reached through `GameLogic.Instance`. The cost doesn't depend on runtime state, and the rest of this cleanup follows the same pattern: the hero level cap of 25 in Hero, the 0.25 refund fraction in Weapon, and the frame-rate targets in BattleGameState and Battle all become static members of GameLogic. Reading it from a config or the text table would be more flexible, but that changes where the number comes from and whether it can fail to load. That goes further than this cleanup should. I'm also keeping the comment above the check, now naming the constant, with the 25-gem and 4-gem examples intact so the intent stays readable.

The boundary matters. The check is `<=`, so a player with exactly the cost takes the confirm branch and sees zero left. That must not turn into a strict comparison along the way. Both subtractions need to keep their order: the constant subtracted from the gem amount in one branch, and the gem amount subtracted from the constant in the other. The dialog and the deduction must use the same symbol so they cannot drift. The value has to stay 10 so nothing changes for players. The same applies to the frame-rate split: the paused/battle branches in Battle currently both give 30, and the new menu and battle values must keep today's behaviour.

While I'm in the battle-won path, I'm renaming `rab` to `requiredAssetBundles`. It is built from hero icons, extended by `LootUtility.GetRequiredAssetBundles`, and passed to `LoadRequiredAssetBundles`. All three uses have to be renamed together, and it's a pure rename. Elsewhere in the same sweep, `melleAttack` becomes `meleeAttack` and the terse locals in `Weapon.GetDestroyRefunds` get descriptive names. None of these should change logic.

A test should pin the dialog contents. With 25 gems, it shows 25 and 15 with only the confirm button. With 4 gems, it shows 4 and 6 with only the buy-gems button. With exactly the cost, it shows the confirm path with zero remaining. A second check should confirm that a revive reduces gems by exactly the amount the dialog displayed. Asserting that against the shared constant, rather than a literal, catches any future drift.